Two problems in request form handling. A request whose catalog data has no "cat_area_id" entry crashes instead of showing the full area list. Separately, the solver field becomes editable whenever solver groups are enabled and no solver is assigned, even if the form is read-only. Both should behave correctly.

When `request.CatalogData` is present, the code fetches the "cat_area_id" token and calls `ToString()` on it before deserializing into `RequestCatalog.BaseParams`. If the catalog has no such key, `GetValue` probably returns null, so this throws a null reference. I'll guard it: deserialize only when the token exists, and check `data != null` before reading `data.restrict`. When there is no restriction, the unfiltered enum list should be used. A test should cover catalog data without "cat_area_id" and one with restrict "limited".

In the Solver field's `ReadOnly` delegate, an early return of false fires when `use_solver_group` is on and `request.id_solver == 0`. Because it comes first, it overrides `formReadOnly`, `IsDisabledByCatalog` and the `req_status == 12` check. I'll drop that special case so those checks run as they already do. A test should confirm that with no solver and solver groups enabled, the field follows `formReadOnly`.